The code that picks which environment to suggest after login, among full clusters and community or personal environments, keys off a "running" state. The communication library this code depends on is being updated, and in it a live environment is probably reported as Active. The selection then either no longer compiles against the library or never treats a live environment as running. The result would be suggesting a suspended or other-state cluster, or a non-running community environment, when a usable one exists. Running environments must again be recognised so the priority order keeps working.

This method reads loginCheckEnvironmentService.LastEnvironmentsInfo.Infrastructures and uses FirstOrDefault to find five candidates. They are a full cluster that is running, a full cluster that is suspended, and a full cluster in any other state. The last two are a community or personal environment that is running and one that is not. A running full cluster takes priority and returns early. After that come the suspended-only case and the other branches. Every "is it running" test compares f.State with BridaNia.Communication.EnvironmentState.Running.

The communication library is being updated at the same time. Exception types and extension methods move between its namespaces, so call sites elsewhere need fully qualified names or new usings. Here, the state that means a live environment is probably now Active. If I keep comparing against Running, the best case is a build error. The worse case is a value that no longer matches what the server reports, so no environment ever counts as running. I plan to check the enum in the updated library to confirm that Active is the live state and that Suspended keeps its name.

I could add a small helper such as IsRunning(state) so the state lives in one place. The four predicates that test the running state are already inline and alike, though, so I'll just swap the enum member in each of them. That keeps the change small and easy to review. A helper could come later if more states appear.

The one edge case that matters is FullClusterOtherState. It excludes both the running state and Suspended. If I update the equality tests but miss this exclusion, a live cluster would count as "other state". It would also appear there alongside being picked as FullCluster, which would skew the branches that check FullClusterOtherState is null. CommunityButNotRunning has the same issue, because it uses inequality. So every positive and negative comparison has to change together. The null-conditional access on Infrastructures and the first-in-list rule of FirstOrDefault stay as they are. With several running clusters, the earliest one still wins.

Tests should cover several setups. A single Active full cluster must be chosen. Suspended and Active clusters together must still return the Active one. An infrastructure with only a suspended full cluster must reach the suspended-only branch. An Active full cluster must never be counted as FullClusterOtherState. Community and personal environments must split correctly between CommunityButRunning and CommunityButNotRunning when their state is Active versus anything else.